The new-profile dialog has no test for backing out. Someone who opens Profile, then New, and changes their mind needs a Cancel button that closes the dialog without saving. No profile file should be written, and the next profile made should still take the following number.

The profile test currently covers only the path that saves. It types a name, clicks OK, checks that profiles/1 holds Alice Jones, then opens Profile, New and makes Bob Brown, expecting him in profiles/2. Nothing checks that the dialog can be left without saving. I probably need to look at the profileNew dialog code to confirm it has a cancel control and that dismissing it writes nothing.

I'll put the check just before Bob is created, so the existing steps also cover the follow-on effect. First, "show" after clicking Profile and New must list profileNew/cancel with the text Cancel. Then I click Cancel and wait 2 so any delayed save could happen, and assert profiles/2 does not exist. Bob then still has to land in profiles/2, which shows that cancelling does not use up a profile number.